When the encryption key lookup fails for any reason, including the database being unreachable, it quietly returns an empty key. Callers can't tell "this inbox has no key" from "the lookup failed". Real failures should reach the caller with their cause, while a genuinely empty key still comes back empty.

Right now getEncryptKey casts the result of ExecuteScalar straight to string. A missing row gives null, and that cast passes through fine. A DBNull value makes the cast throw. The bare catch then turns that, and every other error including connection failures, into string.Empty. So the empty result only means "DBNull" by accident, because the cast fails and the catch hides it. I will check for DBNull.Value explicitly and return string.Empty in that case. That keeps the result callers see for an empty key, and the catch no longer has to produce it.

With that case handled directly, the catch can report real failures. I could just drop the try/catch or use a bare rethrow. Instead I wrap the error in an Exception with a data-access message and keep the original as the inner exception, so the caller knows which operation failed without losing the cause. Callers that relied on an empty string meaning failure probably need a look, since they will now get an exception. Tests should cover four cases: no row returns null, DBNull returns string.Empty, a stored value comes back unchanged, and a broken connection throws with the inner exception kept.